When the player takes a hit from pressing Q (a random hit of 5 to 14), the HUD's HP indicator should stay in step with the player's health, just as it does after a direct Damage call. The HUD test should check this path too, so the indicator cannot quietly drift from the real health value.

The HUD test now builds a bare PlayerStats on "Player", calls Damage(30) and checks that HPIndicator.fillAmount is 0.7. It only covers that direct call. The Q hit probably comes from the ControllerDamage component, which the test never adds, so nothing shows that the HUD reflects damage arriving that way. I'll attach ControllerDamage to the same object inside the Host.Build lambda, keeping the stats assignment there. Then I'll press Q after the first check, so the hit stacks on the 30 already taken.

The hit is random, so I can't assert one exact value. After 30 damage, health is 70, and a hit of 5 to 14 leaves it between 56 and 65 inclusive. I'll assert that range, and that fillAmount equals health / 100f. That ties the indicator to whatever value was actually rolled. If the indicator doesn't follow the Q hit today, the production path needs a look so it refreshes the HUD, and this check will show whether it does.